Tidy two small spots in the main form's code that trip style analyzers and read awkwardly. When profile rows are loaded into the grid, the name and copies arguments are wrapped in parentheses that add nothing. The helper that turns text input into a JSON array stores its result in a local variable only to return it on the next line. Behaviour must stay exactly the same.

When MainForm fills gridProfiles, it passes each profile's Name and Copies to Rows.Add as `(t["Name"]?.ToString() ?? "")` and `(t["Copies"]?.ToString() ?? "1")`. Each of these is already a separate argument. The `??` operator binds tighter than the comma that separates arguments, so the parentheses change nothing and I can drop them. The values passed stay the same: an empty string for a missing name, and "1" for missing copies. Further down, the splitting helper builds a JArray from the input, split on "\r\n" and "\n" or on ",", with each piece trimmed and empty pieces dropped. It assigns that array to `arr` and returns `arr` straight away. Returning the new JArray directly removes the variable with no change in meaning.

Neither edit touches another file or a caller. A test should confirm two things. First, loading a profile with no Name or Copies still gives "" and "1" in those cells. Second, the helper still returns trimmed, non-empty entries for both multiline and comma-separated input, including input that is only blanks or separators.